The Contra page cannot be opened. Its markup wires the deposit, withdraw and report controls to event handlers that the code-behind does not have. It also refers to the to-date box by a different name than the code uses. The page needs to compile and load again, with today's date in both date boxes.

Separately, the cash and bank deposit forms open with blank person details. Whoever is signed in prepares these entries, so both forms should start with that staff member as the responsible person and depositor, filled in with their department, designation and category.

The load routine sets txt_fromdate and then txtend to currentDate. It hides ImgBtnFrmDt and ImgBtntEnd and hides pnlCash and pnlBank. The markup names the to-date box Txt_Todate, and the designer file declares a set of controls such as rb_dept, rb_with, ddltype, rb_entry, rb_report, rb_pety and rb_banks. The code-behind has nothing matching those event wirings. Only gridView1_RowCreated exists, and it just calls dal.tableheader. So the page fails on the missing handlers, and the date code points at a name the markup no longer uses.

The first step is to make the code-behind agree with the markup. I rename txtend to Txt_Todate in the load routine and keep the same two settings: Text set to currentDate and Enabled set to true. Then I add every handler the markup references, grouped into deposit, withdraw and report regions so the file stays readable. I could strip the On… attributes out of the markup instead, but the markup describes the screen we want. Taking them out would just need putting them back later. Empty handlers make the page load now, and each one can be filled in on its own. For now, clicking Deposit, Save, Search, Excel and the other buttons will post back and do nothing. That gap has to stay visible and must not look finished. The FpSpread1 CellClick and Command handlers take FarPoint.Web.Spread.SpreadCommandEventArgs, and the two popup close buttons take ImageClickEventArgs, so those signatures must match the control types exactly.

For the preparer details, the sign-in page stores Session["EmpNo"] from FIN_USERMASTER. I use it to read gen_stafftab with a left join to gen_departmenttab on DEPT_CODE_INT. That gives EMP_NAME_VCH, DEPT_NAME_VCH, DESIGNATION_VCH and CATEGORY_VCH. The employee number goes through dal.GetTable as @p0, because the DAL sends every value as a parameter. The two forms use parallel fields. The cash form has Txt_respnspersorns, txt_deptname, txt_desig and txt_cat. The bank form has Txt_respnspersornbank, txt_dptbank, txt_dptdesg and txt_dptcat. I set each pair from the same column so the two forms cannot disagree. Reading by position keeps this short, and the column order is fixed in the query right above it.

I use a left join on purpose. A staff member with no department, or a department code that does not match, should still get their name, designation and category. DBNull.ToString() gives an empty string, so the department box comes out blank and nothing throws. If no staff row matches, the method returns and leaves the boxes as they are. If Session["EmpNo"] is missing, Convert.ToInt32 of null gives 0, which probably matches no employee and takes the same early return. If it holds a non-numeric string, the conversion throws. That should not happen, because the sign-in page stores the integer column's text.

I still need to decide where GetPreparerDetails is called. It should probably run once on first load, or when a deposit panel is shown, and not on every postback, where it would overwrite anything the user has typed. I need to check the existing page-load flow before wiring it in. The empty Txt_respnspersorns and Txt_respnspersornbank change handlers will later need to look up other staff when the user types a different name.

A test should sign in as a known staff user, open the page, and check that both date boxes show today's date. It should check that both deposit forms show that user's name, department, designation and category, with each pair of fields equal. A second case should use a staff row with no department and expect a blank department while the other fields are still filled. Pressing each wired button should post back without an error.